Saving measurement results to CSV breaks on machines whose regional settings use a comma as the decimal separator, such as German. The numbers come out with decimal commas, so a value like 190,10 is indistinguishable from two fields, and the file opens wrong in a spreadsheet or parser. When the culture's decimal separator is a comma, the saved file should separate fields with semicolons. Numbers should keep their local formatting, and the output should stay unchanged everywhere else. This matters because the CSV is the main way results leave the app.

The save path writes a CSV through the `_cmdDiagSave` dialog, triggered by the `CommandSave` button. The existing test, `U5_SaveWritesTheCsv`, pins the layout under the default test culture. The header row is "No.,X,Y,Z,x,y,Lv,ud,vd,T,duv,Date,Time", data rows start like "001,190.10,200.00,…", and summary blocks follow. Values are probably formatted with the current culture, while the field separator is a fixed comma. Under de-DE that produces "190,10" inside comma-separated fields, and the file can't be split back into columns.

The fix I want is to choose the separator from the culture. If `CurrentCulture`'s decimal separator is ",", fields are joined with ";". Otherwise they keep ",". Spreadsheet software in those locales expects exactly that, and it leaves number formatting local, so users see the digits they expect. Forcing invariant formatting would also remove the clash, but it would make the numbers look foreign in a German spreadsheet, so I prefer switching the separator. Every place in the save code that emits a comma between fields has to use the chosen separator: the header, the per-point rows, and the summary header and value lines. The quoted du'v' lines need a look too, to make sure they follow the same rule.

A few cases need checking. The du'v' summary uses quoted cells, each on its own line, so there is no separator between them to change. Date and time fields are probably culture-formatted as well, and I need to make sure none of them contains the chosen separator. A culture whose decimal separator is neither "," nor "." keeps the comma, which is fine. The uniformity-only layout, where contrast is not measured, has to follow the same rule as the contrast layout.

For the test I want a second save scenario. The inline dialog-driving code in `U5_SaveWritesTheCsv` would otherwise be duplicated, so I'll pull it into two helpers. `ClickSave` points the dialog's `InitialDirectory` at the test dir, because Mono's dialog reopens in the last folder, which would be gone with its test, and then clicks Save. `SaveAsU5` is the `act` callback. It types "u5" into the filename combo and clicks Save on the next tick, and it answers any other dialog with OK. The existing test then reduces to those two calls.

The new test sets `CurrentCulture` to de-DE around the `Run` call and restores it in a `Finally`, so a failure can't leak the culture into other tests. I'm assuming `Run` drives the form on the current thread, so the culture takes effect there, and I should confirm that. It measures without contrast, via `Measure(f, True, False)`.

The test then pins four things. The title line is "Uniformity3x3". The header is separated by semicolons. The first data row starts "001;190,10;200,00;217,80;0,3127;", which shows both the new separator and the decimal commas. The white summary header at line index 11 is "White Average;White Min;White Max;White Uniformity". The existing test keeps asserting the comma layout unchanged for the default culture.